The input snapshot keeps a copy of player one's previous gamepad state, yet nothing appears to read it. It is dead state that makes the class look as if it supports pad edge detection when it does not. Trim it so the class carries only what callers use, and make the summary match.

InputState holds the current and last keyboard states, the current gamepad state for PlayerIndex.One, and also a LastGamePadState. Update copies the current states into the "last" slots before polling Keyboard.GetState and GamePad.GetState. As far as I can tell, only the keyboard needs the previous frame, for pressed-this-frame checks. The pad seems to be read only as its current state. Keeping LastGamePadState costs little, but it signals support that nobody uses. I'd rather drop the field and its assignment than leave it for some future pad edge detection. If that need comes, it is easy to add back.

Since the field is public, I still need to search the project for any reference to LastGamePadState before removing it. Any hit would break the build. I'm also rewording the summary so it reads as "this and last frame's keyboard, and player one's pad," which makes it clear only the keyboard keeps history. Keyboard behaviour stays the same: LastKeyboardState is still set before CurrentKeyboardState is refreshed.